On the news page, some changes in the view model do not reach the view reliably. Changing the selected carousel item, the card width or the column count (for example while resizing the window) does not always refresh the bound controls. Every property change should reach the view through one consistent notification path, the same one the page's other properties already use. The view model should also stop depending on ReactiveUI.

NewsViewModel derives from ReactiveObject and also declares INotifyPropertyChanged itself, with its own OnPropertyChanged helper. Most properties raise through that helper. SelectedIndex, ItemWidth and ColumnCount instead call RaiseAndSetIfChanged, which raises ReactiveObject's PropertyChanged. The class's own event probably hides or re-implements the inherited one, so a binding attached through the interface may never see those three changes. ColumnCount already mixes both paths: it raises ColumnCount through ReactiveUI and then ItemWidth and NewsList through OnPropertyChanged. I am dropping the ReactiveObject base and the ReactiveUI using, and writing each setter by hand so it assigns the field and calls OnPropertyChanged with nameof. Keeping ReactiveObject and routing everything through it is the other option, but the hand-written INotifyPropertyChanged is what the rest of the class uses. Before I drop the base, I still need to check the file for any other ReactiveUI use, such as WhenAnyValue or other ReactiveObject members.

The existing guards have to stay. SelectedIndex raises only when the value differs. ItemWidth ignores a change of 1 px or less. ColumnCount still raises ItemWidth and NewsList together with itself. UpdateColumnCount writes the width field directly, and that stays as it is. A test should subscribe through the INotifyPropertyChanged interface and check four things. Setting SelectedIndex to a new value raises exactly once, and setting the same value raises nothing. A width change of 1 px or less raises nothing, while a larger one raises ItemWidth. Changing ColumnCount raises ColumnCount, ItemWidth and NewsList.